Loading a polygon, polyline or point shapefile of the wrong geometry type still goes on to open and add it, even though a type check runs first. Images added to the map also end up in the wrong spot in the layer stack instead of just above the base layer once other layers exist. On top of that, when handling selected shapes, the shape index used later does not follow the shape being processed. Wrong-type files should be rejected, images should sit right above the base layer, and the current selection should drive the image lookup.

Each of the three loaders (polygon, polyline, point) calls its Check…ShapefileType helper and stores the answer in blnFileTypeAccepted. Nothing ever reads that value. The code goes straight on to create a new MapWinGIS.Shapefile and open the file, so a wrong-type file is loaded anyway. The fix is to leave the loader right after a failed check. A plain return at that point is enough, because nothing has been created or opened yet. I assume the helper already tells the user why the file was rejected. That needs a quick look, so a bad file does not just do nothing with no word to the user.

The image placement bug comes from mixing up layer handles and layer positions in MapWinGIS. AddLayer returns a handle, and the callers pass that handle into moveImageAboveShapefile, which uses it as intInputLayerPos for MoveLayer, a call that works on positions. Inside the helper, i loops from 0 to NumLayers and is a position. Yet it is passed to get_LayerKey, which takes a handle, and then to get_LayerPosition, which treats it as a handle again. This only works while handles happen to equal positions, which stops being true once layers are removed or moved. My plan is to keep the helper working purely in positions. It will turn i into a handle with get_LayerHandle before reading the key, and use i + 1 directly as the target. Both image-loading callers will convert their handle with get_LayerPosition before the call. I prefer this over switching the helper to take a handle, because MoveLayer wants positions and the loop already counts positions.

In the loop over selectedShapes, intLocationID is set from each selection, but intShape is never updated there. Anything later that reads intShape is probably acting on an old or default shape. Setting intShape to intLocationID on each pass keeps the two in step. Where intShape is read afterwards still needs checking, to confirm that the last selected shape is the right value to leave behind.

Tests should cover several cases. Loading a point file through the polygon loader should leave no new layer. After adding and removing layers so that handles and positions differ, a new image should end up at the base layer's position plus one. A map with no "BASELAYER" key should simply skip the move. Finally, selecting a shape should make intShape match that shape's index.